After sign-in, if any lookup or conversion fails while menu visibility is being set, the error is silently swallowed. The user sees a half-configured menu with no explanation, and the clock timer4 never starts. The failure should be reported to the user, and timer4 should run anyway.

Today btnNext_Click wraps the menu setup in a try. It does a lookup per module in APOS_ActiveFeature for non-admins, and calls KEYASSIGN for admins. timer4.Start() is the last statement inside the try. Both catch blocks, for SqlException and for Exception, only call ex.ToString() and throw away the result. So any failure does two things: it skips timer4, and it leaves no trace for the user. The finally still closes the connection, and that part is fine.

I will show ex.Message in a MessageBox in each catch, then start timer4 there too. The normal path keeps starting timer4 at the end of the try. I am not moving the start into finally. That would start the timer even if the connection close in finally is what fails. The menu is still left partly set after an error. Only the reporting and the timer change, so the summary comment and the inline comments need rewording.

A test should force a lookup to fail and check three things: the message box appears, timer4 is running, and the connection is closed. It should also check that the success path starts timer4 once.